On Form7, clicking Button1 does not reload the maindata grid. Typing in TextBox1 does not trigger the lookup. The navigator's Save button does nothing, so edits never reach the database. The handler methods exist but nothing calls them. Several other forms have the same gap. Each control should again respond to its user action.

In Form7, Button1_Click, TextBox1_TextChanged, GLabel1_Click and MaindataBindingNavigatorSaveItem_Click are plain private subs with no Handles clause. Unless something else wires them up, probably an AddHandler in the designer file, no event reaches them. That leaves the Fill of ClubDataSet12.maindata, the getDatacome lookup and the Validate/EndEdit/UpdateAll save path unreachable. Other forms show the same pattern: Form2d's Load and Shown, Form7's KeyDown in its partial file, Form1's FormClosing.

I'll put Handles clauses back on each sub rather than adding AddHandler calls in a constructor. That follows the usual VB WinForms convention, keeps each binding next to its method, and needs no extra code path. Before doing this I need to confirm each control is declared WithEvents and that nothing already attaches these subs with AddHandler, or each event would fire twice. A test should check that Save persists an edited row and that TextBox1 text changes trigger getDatacome. The empty GLabel1_Click stays empty, so wiring it has no effect.